The SIAM provider code that handles GET, PUT and EXEC requests repeats raw literals that already have shared definitions. The registry key format for the per-correlation Managed state, the private method names such as "@enter-managed-mode", the "not handled" return value 100 and the item success code 0 are all typed inline. It also leaves two unused locals. If any of these values changes in one place and not in another, the copies drift apart without anyone noticing. The goal is for the behaviour to stay exactly the same, with every use taken from the single shared definition.

Right now the managed-state check builds its registry key with a literal format string, "SOFTWARE\\HP\\SIAM\\SCCM\\{0}", filled with CorrelationID. toggleManagedMode builds the same key from its own copy of the string, using _attributes.CorrelationID. The shared constants class already has REGISTRY_KEY_PATTERN_STATE with that exact pattern. The switch that dispatches private EXEC directives compares against the strings "@enter-managed-mode", "@exit-managed-mode" and "@set-machine-group-policy". The same class already exposes these as constants, including PRIVATE_METHOD_SET_MACHINE_POLICY. The GET, PUT and EXEC paths each return a bare 100 in two cases: when no vendor handler is registered, and when the handler gives a null Response and there are no internal directives. Separately, the vendor-handler fallbacks in setMachineGroupPolicy and toggleManagedMode set methodItemOut.Code to a bare 0.

Nothing is broken at runtime. The problem is that the same meaning lives in several places. If someone changes the registry layout or renames a private method in the constants class, this file keeps using the old value and nothing warns them. A bare 100 or 0 also says nothing about what it means to a reader. I am replacing each literal with its named definition. The document-level returns become (int)DocumentDispositionCode.FailedRequestNotHandled and the item codes become (int)ItemDispositionCode.Success. This matches how the surrounding code already sets itr.Code through casts, for example the cast result of getInternalValue.

For the switch I could have left the strings in place and added a comment. However, C# accepts const string fields as case labels, so using the constants keeps dispatch identical and ties it to one definition. A lookup table of methods to handlers would be a bigger refactor than this change needs. The "Managed" value name passed to getRegistryValue and setRegistryValue stays a literal. Only the key pattern has a shared constant, and I'm not inventing new names.

The important edge case is value equivalence. I still need to confirm that FailedRequestNotHandled is really 100 and Success is really 0 in their enum declarations. Any other value would change what callers see on the wire. The registry constant is a verbatim string with single backslashes, which equals the escaped regular string it replaces, so the key path itself does not change. The string.Format slot is still filled by CorrelationID in both places. I'm updating the constant's doc comment, which gives "State" as the example argument, to say the slot takes the provider's CorrelationID and that the key holds the Managed state value, because that is how both callers use it.

While I'm here, I'll drop the local `name` in the private GET evaluator and the one in the private PUT evaluator. Neither is read. The GET path calls d.Name.Remove(0, 1) directly, and the PUT path logs p.Name directly. Removing them doesn't touch the existing comment about Remove throwing on an empty name. It also doesn't change the order in which reply items are added.

A test should pin down the observable contract. With no vendor GetMethodCalled, PutMethodCalled or ExecMethodCalled handler, each request returns 100 with an empty xmlResponse. A null vendor Response with no internal directives also returns 100. Each private method name still routes to its handler, and an unknown name still falls to the default branch. Entering and then exiting managed mode sets and clears the Managed bit under the same registry key that the managed-state reader queries. A missing vendor handler still produces item code 0 with the "Succeeded, no vendor handler" info.